UI screens and gameplay code refer to game database items through a concrete type. Some use it directly as `Cko`, some through a `GameItem` alias, and one uses `CoreItemData`. This ties callers to one implementation and makes the code inconsistent. Callers should instead hold items through the common `IGameItem` item interface.

In the fanfare screen, the power-core loop looks up each uid with `GameItemDatabase.GetItem` and stores the result in a `GameItem` local. `GameItem` is a file-level alias for `Cko`. The loop then only calls `GetLocalisedNameTextID`, `GetLocalisedDescriptionTextID` and `GetIconName` to build an `AwardData`. Nothing there needs the concrete type. Other screens use the same alias or name `Cko` directly, so the alias only hides the coupling. It does not remove it.

I'll type the local as `IGameItem` and drop the `using GameItem = Cko` line rather than re-point the alias, so the file no longer mentions `Cko` at all. This only compiles if `GetItem` hands back something assignable to `IGameItem` and that interface exposes those three methods. Both still need a check. The same swap has to go through every caller of `GetItem`, `GetItemData`, `GetInventoryItem` and `GetUnlockData`, including the casts that pass items into `GetItemData`. A compile across the UI screens is the main check. Beyond that, a test should confirm that power-core award names, descriptions and icons come out the same as before.